Building the fax server queue view enumeration from the dataset includes rows that are marked Deleted. Those rows should not reach consumers, and reading a deleted row's values is likely to fail. The enumeration should contain only rows that are not deleted.

The TFaxServerQueueViewEnum constructor loops over every index in dataSet.FaxServerQueueView.Rows and wraps each row in a TFaxServerQueueViewEntry, appending to the inherited objectList. Its doc comment even says rows in Deleted state are included. A DataRow in Deleted state probably throws when its current values are read, which the entry wrapper likely does. Even if it doesn't, callers get entries for jobs that are already gone. The FaxServerQueueViewEntries array is sized from objectList.Count afterwards, so it follows whatever ends up in the list.

The smallest fix is to check each row's RowState inside the existing loop and skip the row when it is DataRowState.Deleted. I would not call AcceptChanges first or filter with a Select call, because the caller's dataset state should stay untouched. Detached rows are not in the Rows collection anyway. I also update the doc comment. A test should build a dataset with one row deleted after AcceptChanges and check that neither the entry array nor objectList contains it.